The entity home classes set an oddly named inherited flag, ayl, whose meaning is unclear to anyone reading them. Each one's static constructor also calls a base-class hook, cem(). The flag should carry a self-describing name, and the redundant static setup should go, without changing any home's behaviour.

Every top-entity home (location, metric, member, audit log, role, address, locale and others) has two things in common. Its constructor assigns session, entity, sApiEntity, ayl = false and isCached. Its static constructor exists only to call ApiTopEntityHome.cem(). I plan to rename ayl to Aggregated across all homes, including the ones not covered here, so every assignment site needs the same edit and none should be left behind. Removing cem() probably means the base class's static setup now happens on its own. A derived instance is built through the base constructor, which triggers the base type's static initialization anyway. That still needs a check in ApiTopEntityHome before I rely on it.

I am keeping the static constructors, now empty, rather than deleting them. That keeps the attributes such as HideFromJava, and it avoids changing static-initialization timing, since deleting them would let the type be marked beforefieldinit. The isCached values stay exactly as they are, true for locales and false for the other homes touched here (audited actions, for one, set it to true), and so do the entity ids. A test should construct several homes and confirm that Aggregated is false, that isCached is unchanged, and that opening an entity still works without any explicit cem() call.